The import mapper that fills purchase slip header and body structures from imported rows still qualifies shared members through the older holder names: AppGlobals for company code, input user, digit settings and closing-date helpers, Definitions for enums, RoundingUtil for rounding, SqlFormatter for date conversion, and TaxRateModule for tax-rate lookup. The sibling import modules are moving to the FK01, FKDef, Com07, Com06 and MDL_FK14 qualifiers. This mapper should follow the same naming so the modules stay consistent and keep building together. The mapping behaviour itself must stay exactly as it is.

This mapper builds PO_HdStruct and PO_BdStruct from one imported row. Apart from PurchaseClasses and the g_Saiban, g_HinLst and g_KazeiAll lists, every shared value it reads is qualified through an older holder. The company code and input user come from AppGlobals.gstrKaiCd and AppGlobals.gstrInpMan. Settlement and monthly-close dates come from AppGlobals.FK01_CalcKessanYmd and FK01_CalcMonSimYmd. Digit counts are AppGlobals.gKetaTANKA_SYOSU_DISP and gKetaTANKA_SYOSU_CALC. The enums (genmSaibanHou, genmKeijoFl, genmSirDenTypeFl, InventoryRequirement, genmLotFl, genmTaxProcFl, genmGenKakeFl) come from Definitions. Rounding is RoundingUtil.COM07_RoundDecimal with RoundingUtil.Com07_RoundKbn, the closing day goes through SqlFormatter.Com06_DDto99, and the tax rate comes from TaxRateModule.FK14_GetZeirit.

The related import modules are switching to FK01, FKDef, Com07, Com06 and MDL_FK14. That includes the other ImportDataMapper part, MDL_C22_004_Uri and HtuBodyImport. If this file keeps the old qualifiers, the partial module becomes inconsistent, and it probably stops compiling once the old holders go away. The need is purely the names. Each call keeps its arguments, order and rounding mode.

One option is to add imports or type aliases so the old names still resolve. That would hide the mismatch rather than remove it, and the other files qualify explicitly. So I'll qualify explicitly too: AppGlobals becomes FK01, Definitions becomes FKDef, RoundingUtil becomes Com07, SqlFormatter becomes Com06, and TaxRateModule becomes MDL_FK14. The function and member names stay as they are, for example FK01.FK01_CalcKessanYmd and Com07.COM07_RoundDecimal. PurchaseClasses.SlipUpdateKind.Add is not on the list, so it stays, and the g_Saiban, g_HinLst and g_KazeiAll references stay unqualified.

The edge cases all sit in logic that has to remain untouched. DEN_NO is parsed only when SaibanHou_Sir is Nyuryoku. A nonzero return from the settlement-date calculation still marks an error, and only -100 gets its own message. SOUKO_CD is set only when ZAIKO_YOUHI is Need. Lot data is kept only for lot items on DENKU_CD 110, 120 or 130. Unit-price division is guarded against zero JUR and SUR, and a missing rate leaves TANKA and KIN at zero. Tax-off prices are computed only under DenUti, branching on G_TANKA_FL "K", and the bulk tax applies under DenUti with Kake. ZEIRIT still depends on DEN_YMD having been set first. I need to keep every comparison and rounding argument identical, including the use of KNG_HSU_FL and TAX_HSU_FL as rounding kinds. I also need to confirm that FK01, FKDef, Com07, Com06 and MDL_FK14 actually expose these exact members and enum values with the same underlying values. That still needs a look before I rely on it.

Elsewhere, the rest of the import modules and any other callers of the old holders need the same renaming. Whether the old holders can be deleted afterwards depends on a project-wide search.

For testing, a mapping regression is the main guard. Feed representative rows and compare both output structures field by field with the current results. The rows should cover input numbering versus automatic numbering, a settlement-date error, inventory and non-inventory items, lot items on 110/120/130 versus other codes, foreign currency with and without a rate, quantity zero, and the DenUti/Kake tax path with both G_TANKA_FL values. TANKA, KIN, ZEIRIT, TANKA_ZEIOFF, JUR_TANKA_ZEIOFF and IKKATUZEI should come out unchanged. A clean build of all the partial module files also confirms that every qualifier resolves.